When a surface point in SuitTransformFX references the same bone more than once, the duplicates are folded into one entry. The merged position and normal lean toward the lighter-weighted influence instead of the heavier one. Merged points should follow the dominant influence so the effect stays on the suit's surface.

While folding a repeated bone into keyBone, the code lerps localPos and localNormal from the existing value toward the incoming bone's value. The interpolation factor is keyBone.weight / (keyBone.weight + bone.weight). Lerp's t is the share given to the second argument, so that factor gives the incoming bone the existing entry's share, and the reverse. The weights end up swapped. Take an entry with weight 0.9 meeting a duplicate with weight 0.1: the result lands 90% of the way toward the weak duplicate. The fix is to use bone.weight / (keyBone.weight + bone.weight) as t. Swapping the Lerp arguments would also work, but this keeps the accumulate-into-keyBone pattern as it is.

The weight sum is still updated after the blends. That order matters, because the factor needs the old keyBone.weight. If both weights are zero the division gives NaN, and it did before too. I should check whether zero weights can reach this point. A test should merge two entries with unequal weights and assert that the position lands closer to the heavier one. With equal weights the result should be the midpoint, the same as before the fix.